The toggle-button-group test only checks which button ends up on after mouse clicks. It never checks that the group notifies its configured message target when the selection changes, or that choosing a button from code through SelectedToggleButton switches the buttons correctly. A break in either would go unnoticed. I want the test to confirm that a chosen target receives one notification per selection change, including a change made from code, and that only the chosen button stays on.

The current test sets up two toggle buttons, fills the group's private toggleBtns field through reflection, and clicks twice. It asserts that first starts as CurrentToggleButton before any click, and that second stays on after being clicked again. The group can also be given SendMessageTarget and SendMessageMethodName so that it calls a method on another object when the selection changes. Nothing exercises that path, and nothing exercises selecting a button by index through SelectedToggleButton.

I'll put a small MonoBehaviour inside the test class with a private method that takes the group and bumps a counter. SendMessage finds methods by name, so the method can stay private. In the Place setup lambda I'll set the target and method name before assigning toggleBtns. That way any notification the group sends while it initialises is counted the same way it would be in a scene, and the count can't be missed because the target was wired up too late. After the existing click checks, I'll set SelectedToggleButton to 0 and assert that first is on and second is off. That pins down both the programmatic path and the rule that only one button is on.

The count I expect over the whole run is 3. I'll assert exact equality and not "at least", because an extra or missing notification is exactly the kind of regression I want to catch. I still need to check against the group's code which events make up those three, probably the initial selection plus the later changes. The multi-state part of the test doesn't change.